The HUD state palette names its three colors by shade (Main, Soft, Dark), which does not say where each one belongs, so callers can easily pick the wrong one. The names should say where each color is used, and no color should change.

Palette(string state) in HudPresentation returns a named tuple per state family. For "CORRECTA" and "MEJORABLE" it returns a saturated color, a very light tint, and a darker shade. The names Main, Soft and Dark describe how the colors look, not what they are for. That is the cause of the confusion. I want role names instead: Text for the saturated color, Pill for the light tint behind a pill, and CardText for the dark shade used on cards. I am keeping the tuple rather than adding a record type. That holds the change to a rename with no new type and no change to the switch arms. Every RGB value stays exactly as it is.

Renaming tuple elements is source-breaking only for callers that read .Main, .Soft or .Dark by name. Code that deconstructs the tuple by position still compiles. I need to find every call site and move it to Text, Pill and CardText, checking that each use really matches its new role. A simple test should confirm that each state still maps to the same three colors in the same order, so that the rename cannot quietly shuffle them.